The continuation lines of the multi-line swipe condition in MenuButton do not line up under the opening `(Control.swipe == Control.SWIPES.DOWN_2_UP` of the `else if`, so the four alternatives are hard to read as one group. Re-indent them so they align. Behaviour must not change.

This `else if` starts the coroutine when `Control.touching` is this gameObject, `swipe_activate` is `EVERYTHING`, and `Control.swipe` is one of `DOWN_2_UP`, `LEFT_2_RIGHT`, `RIGHT_2_LEFT` or `UP_2_DOWN`. The wrapped `||` lines sit further left than the parenthesis that opens the group, probably because the conditions before it on the first line grew after the wrapping was first laid out. So the nesting looks wrong even though the compiler reads it correctly.

I will only push the three continuation lines right so they sit under `Control.swipe` after the opening parenthesis. I could instead rewrite the check as a helper or a set lookup. That would change more than the alignment problem needs, so I am leaving the logic, the operators and the closing `)) {` untouched. Nothing else has to change. Because this is whitespace only, no new test is warranted beyond confirming the build and existing swipe handling behave as before.